The popup and point-of-interest code is hard to read because several names say the wrong thing. In the popup menu's Init, the local that holds each created PopupButton is called a "menu". The map code's single shared animated POI icon is named like a plural public member. The GUI helper that opens a popup menu calls its argument "area", while Init calls the same value "target". Please make these names match what they hold so the code reads consistently. Nothing players see should change: same buttons, same tutorial highlights, same animations.

Right now Init walks the settings and creates one PopupButton per item, parenting it to one of four anchors by the item's position. The local holding that button is called newMenu, even though the class it lives in is the menu and the object is one button. It then gets the tutorial color tween when the tutorial step and label match, Init(item, target), ShowButton, and is added to buttons. Reading "newMenu" next to "buttons.Add" makes it look as if menus nest. I'll rename the local to newButton everywhere in the loop. In AnimateOut, `var time = (float) 0` is a roundabout way to write a float zero, so I'll declare it as `float time = 0`. It's the same value and the same loop.

The same cleanup belongs in two other places. In the map code, AnimatedPointsOfInterest is a private field holding one shared icon that is reused for every clicked POI. The plural and the PascalCase both mislead, so it becomes animatedPointOfInterest, with every use updated, including the ShowPOIPopup calls that pass its MapAnimator. In the GUI manager, ShowPopupMenu takes `T area` and hands it to popupMenu.Init as the target, so renaming the parameter to target keeps one name for one thing across the call. I'm only renaming. Restructuring the position if/else chain or changing the type names would be a behavioral or API change that this cleanup shouldn't carry.

Edge cases still need to behave exactly as before. An item with an unhandled position still ends Init at once, so later items are not created and the in-animation never starts. I'm leaving that alone on purpose. The tutorial step/label conditions that play the TweenColor are untouched. One thing still needs a look: whether anything reaches the renamed field by its string name, through reflection, serialization or inspector data. A private field without a serialize attribute is probably fine, but I'll search for the old name to be sure.

Since nothing should change for players, the check is that the project compiles and the existing flows behave the same. Opening a popup should create one button per item under the right anchor. Clicking POIs in normal and tutorial modes should move and reuse the single animated icon and open the POI popup. The out-animation should still fire its done callback only after the fade reaches zero.